In the isometric renderer, the group holding the exterior-area segments sits in a variable named `trianglehostintA`. The name hides that this group is the exterior area, and it reads like a copy of some other variable. Give it a name that says what it holds so the rendering block is easier to follow. Rendering must not change.

Under the "Exterior Area / Forward" comment, the code calls `tri.DrawSegments(mesh)` and stores the resulting SvgGroup in `trianglehostintA`. It then loops over its children. When `interlinesVisible` is set, it casts each child to SvgPath and sets Stroke, StrokeWidth and StrokeOpacity. Last, it adds the group to `Isometric.Children`. The name is unclear: the "intA" part suggests interior, yet the block is the exterior. That is probably a leftover from copying the interior block further down, and it makes the two sections easy to confuse.

I'll rename it to `exteriorhost` to match the section comment, and I'll change every use inside this block: the loop bound, the three property assignments and the final Add. I'm not touching the interior section. I also need to check that `exteriorhost` isn't already declared in the enclosing scope. This is purely a rename, so nothing should behave differently. The existing rendering tests, or a comparison of the SVG output before and after, should confirm the output is identical.